The police damage receiver is hard to read. When a police car hits the player or hero car, the rigidbody it pushes sits in a one-letter local, and the turn-direction flag is set through a negated equality check. The same awkward patterns show up in other scripts. The code should read clearly without any change in how collisions behave, so later work on the chase logic is less error-prone.

In the collision handler of NewDamageReceiverPolice, a front hit sets vp.chaseTurnDirectionClockWise to !(Mathf.Sign(cross.y) == 1). That is logically the same as Mathf.Sign(cross.y) != 1, so I write the direct comparison and drop the negation. The pursuit controller and the tank movement script compute the same flag with the same cross product against targetPointChase. The tank one even uses a ternary returning false/true. I give all three the identical != 1 form so they read alike. I rename r to playerBody because it is the player's or hero car's Rigidbody that gets the horizontal impulse of relativeVelocity.magnitude / 100.

Nothing else in the branch changes: the null check, the flattened normal, hitCounter = 4, and the reverse velocity of -200 along the contact normal all stay as they are. Mathf.Sign returns 1 for zero, so a zero cross product still yields false either way. A test should hold that equivalence: the flag for positive, zero and negative y, and the impulse on the player's rigidbody, are the same before and after.